Short duration strings drop whole days. A span of one day and two hours shows as "2h", and an exact multiple of 24 hours shows no hours at all. The hour figure should count every full hour in the span so that longer timers read correctly.

The formatter builds its hour part from timeSpan.Hours. That is only the hour component, 0 to 23, once days are split off. So any span of 24 hours or more loses its days. A span of exactly 24 hours has Hours equal to 0, so the method skips the hours branch, and since Seconds is also 0 it sets neither string. Days have no string of their own here, so the whole day count vanishes.

I could add a day segment, but that means new locale keys and a format change. The smaller fix is to use (int)timeSpan.TotalHours for both the condition and the value. The cast truncates fractional hours, which matches how Hours behaved for short spans. Spans under an hour are unaffected. A test should check that 26 hours gives "26" plus the hour_short locale, and that 24 hours no longer skips the hours branch. The minutes handling further down probably still uses the Minutes component, and that is fine alongside TotalHours, but it needs a look.